The customer reset screen behaves badly in several everyday situations. Cancelling the folder picker still replaces the source label with the dialog's old path and reloads the grid. If the saved source folder has since been deleted, loading the screen throws instead of just showing no files. On save, a Next Run Date that cannot be read as a date throws partway through, which can leave some jobs written and others not. Save also reports success whenever the last row saves, even if earlier rows failed. The screen should ignore a cancelled pick, cope with a missing folder, refuse to save while any date is invalid, and report success only when every row is stored.

Right now ResetPictureBox_Click calls folderBrowserDialog1.ShowDialog() and ignores its result. It copies SelectedPath into CustomerResetSourceLabel and calls LoadCustomerResetDataToGridview either way. A cancel therefore rewrites the label and reloads the grid. The fix is simple: if the dialog does not return DialogResult.OK, return and leave everything alone. The executables screens and the charge screen's pickers probably need the same guard.

The file listing checks only that the trimmed label is not null or empty before calling Directory.EnumerateFiles, so a folder that was saved earlier and then deleted makes it throw. I could catch DirectoryNotFoundException, but testing Directory.Exists is clearer. It also covers the empty case, because Directory.Exists returns false for an empty string. In both cases resets stays null, just as it does today for an empty label. I'll change the nearby comment so it no longer says a missing path throws. The charge report's file listing has the same flaw and gets the same check.

SaveCustomerResetJobs calls Convert.ToDateTime on each row's cell text, and a FormatException there escapes partway through the loop, after earlier rows are already written. It also assigns result from each UpdateJob or InsertJob call, so only the last row's outcome reaches the caller. Catching the exception inside the loop would still leave a partial save. So the save button handler should first check every row's column 1 with ValidFormatForDate and stop with the "Cannot able to save data" message, the same one the executables screens use. It should read the cell with Convert.ToString rather than .Value.ToString(), so a null cell counts as invalid instead of throwing NullReferenceException. I'll also switch the current-row endDate read lower down to Convert.ToString for the same reason. Inside the save method I'll add up the per-row results and return the total only if it equals CustomerResetDatagridview.Rows.Count, otherwise 0. That assumes each successful update or insert returns 1, which I still need to check in CommonDataAccessHelper.

The handler's && chain means the folder config is saved only after a positive job result, so the stricter count also stops the config save when some rows fail. A grid with no rows returns 0, as it does now. Rows that fail the date check never reach the data layer, so nothing is half-saved.

The tests should cover these cases. Setting a row's date cell to null and pressing save should show the error and leave GetCustomerResetJobs empty. After a reload, save should succeed. Deleting the scripts folder once the jobs are removed should still let the form open, with zero rows. A cancelled pick on the executables screen should keep the grid's row count.